Some local names in GameDataHolder hide what they mean. A bool called `count` actually records whether a random player ID has already been picked. A ball is also created with `new` and then immediately replaced. Tidy both so the code reads honestly, without changing behaviour.

In the loop that picks distinct player IDs, `Random.Range(0, players.Count)` draws a candidate. A bool named `count` becomes true when any other slot of `choosedIDs` (index k with k != j, over four slots) already holds that ID. The candidate is kept and j advances only when the flag is false. The name suggests a tally, so I'm renaming it `alreadyChosen`; the condition and the four-slot bound stay exactly as they are. In the ball-loading loop, `new Ball()` is assigned to `b` and then overwritten straight away by `LoadBallData(ID)`. I'm collapsing that into a single declaration. The null check that ends the loop is unaffected.

Both edits are local renames or the removal of a dead assignment. The ball one is probably behaviour-neutral, but I should check whether Ball is a MonoBehaviour or ScriptableObject, since then `new Ball()` would have had side effects such as warnings. I'm not going to restructure the selection loop or fix the `choosedIDs` spelling, because that field is likely used elsewhere. No new test is strictly needed; picking four distinct IDs and stopping on a null ball should behave as before.